The kill-spree code in the combat HUD uses unclear loop names. Other kill-tracking code has the same problem with short parameter and local names: the Spree loop variable is `every`, the unit loops use `star`, and there are `id2`, `hu`, `amo` and `f`. Rename them so each says what it holds. Behaviour, including banners and sounds, must not change.

Right now `KillingSpree` loops over `spreeControl.sprees` with a variable called `every`. It matches on `kills` and `longer`, copies `text` and `time` into the HUD fields, and sets the `spree_sounds` clip from `sound`. The name hides that it is one Spree entry, so I'm renaming it to `entry`. I'll keep this a pure rename and leave the lookups alone, even though the method calls `FindGameObjectWithTag("Player")` and `FindChild` again and again. Caching those calls is a separate change, and mixing it in would make this one harder to check. The rename is local to the loop, so nothing outside it changes.

The same cleanup covers the code that calls this one. In `CombatLog`, `star` becomes `unit`. In `UnitStatus`, `id2` becomes `attackerId` or `killerId`, `hu` becomes `healthUp`, and `amo` becomes `ammo`. In `GameBrain.Clear`, `f` becomes `hadUnits`. The comments that mention these names need updating too. A test should show that a kill by id 0 still calls `KillingSpree` with the spree and `currentKills` counts and still shows the same banner text and sound.